Every network test (SFU UDP, SIP UDP and TLS, TURN UDP and TCP/TLS) and the CAP agent service declare their own 3000 ms response timeout. Changing how long tests wait means editing each copy and risking drift. One shared value for all of them is wanted.

Right now TEST_SFU_UDP keeps a private RequestTimeout of 3000 and passes it to STUN_TURN.Helpers.AwaitWithTimeout when it waits on UDPSocket.ReceiveAsync. The SIP UDP and TLS tests, the TURN UDP and TCP/TLS tests, and CAPAgentService each declare the same constant. Nothing ties these copies together, so a future tweak to one would quietly leave the others out of step.

Helpers already holds AwaitWithTimeout and is the static class the UDP tests go through to wait with a timeout, so I'll put a public const RequestTimeout there. I considered a separate config or settings class, but that would add a new dependency for one number. SFU and SIP live in other namespaces and will write STUN_TURN.Helpers.RequestTimeout. The TURN classes can use Helpers directly. CAPAgentService keeps its private name but aliases it to Helpers.RequestTimeout, so its own uses don't change. The TCP tests set ReceiveTimeout from the shared value too. The value stays 3000 ms, so behavior should be identical. A test should check that a silent server still hits the timeout path after about that long.